The stage 15 controller no longer compiles after the camera and namespace reorganisation. Its stage-clear camera move passes its easing by an argument name the camera move call no longer accepts. It should build again and still use the stage's configured clear-camera ease.

On clear, the stage script moves the camera in world space. It passes `_dbData.clearCameraEase` as the named argument `ease:`. The completion callback then invokes `OnShowClearUI_Func` through `Coroutine_C.Invoke_Func` after `_dbData.endingDelay`. The camera move method's ease parameter is now called `moveEase`, and it defaults to `Ease.Linear`. So the `ease:` name fails to compile. I rename the named argument rather than switching to a positional one. Ease comes after the callback and the space, so the name keeps the call readable and safe against reordering. Renaming the camera parameter back would risk breaking callers that already use the new name, so I'll check them first.

Most of the other game scripts gain `using VirtuosoChallenge;`, probably because shared types they use moved into that namespace. This file needs the same import. The edge case is dropping the ease entirely: it would still compile but quietly fall back to linear. A test should confirm the clear move uses `clearCameraEase` and still shows the clear UI after `endingDelay`.